The summary parser reports the wrong date: it reads from where the scan stopped instead of from the last record it processed. A final record with no trailing newline is also handled wrongly, and input that ends at its first newline can throw. All three cases should parse correctly without exceptions.

In the summing routine, pos starts at the first newline. The loop adds GetVolume(text, pos) and counts records while pos is non-negative and below len. Once the loop exits, pos is either -1 or past the end. GetDateTime(text.Substring(pos + 1, 9)) therefore reads from the start of the text or from out of range, not from the last record. I will keep a separate last index that is updated on each iteration and read the date from last + 1. Reusing pos is not possible, because it has already moved on when the loop ends.

GetVolume finds the end of the line with IndexOf('\n', pos + 1). When the final record has no trailing newline, that call returns -1. Treating -1 as text.Length lets the last line end at the end of the string. The date-reading routine only checks index < 0. A newline that is the last character therefore passes the check and probably fails when it reads after it, so I will also return DateTime.MinValue when index + 2 > text.Length. Tests should cover these cases: the date comes from the last record across several records, a last line with no trailing newline, and text that ends right after its first newline.